The helper that detects whether the SQL Server 2012 report designer components are installed gives wrong answers. One of its probe paths is malformed, so it never matches. Its last branch can only ever set the result to false, so installs under plain Program Files are never reported. The Windows 98 versus 98 SE check in the OS-name helpers can never succeed, so 98 SE is always reported as 98. A service-controller check also leaves its object undisposed. All of these should report correctly and release their resources.

The detection method starts with `exsist` as false and walks several `File.Exists` probes. The first probe path runs "Common7IDEReportDesignerProbe2011…" together with no separators, so it can never match a real file. It needs to be "Common7\IDE\…", like the other entries. The final `else if` is worse. It tests that neither file exists and then assigns false, which the flag already holds, so a valid install under C:\Program Files is never detected. The comment above the chain says the first match sets true, so this branch should read "either file exists" and set true. I'm keeping the if/else-if structure rather than collapsing it into one expression, so the change stays small. The middle branch, which already sets true, stays as it is.

In both OS-name switches, case 10 compares `vs.Revision.ToString()` to "2222A". The existing comment already points out that an int never renders with a letter, so that branch is dead. The 98 SE distinction lives in the build number, so comparing `vs.Build == 2222` is the fix. Both copies need the same change, or they will drift apart.

The service-controller method catches exceptions and returns false, but `sc` is never disposed on any path. A finally block that calls `sc.Dispose()` covers both the success and catch exits. I still need to check that `sc` is definitely assigned before the try, so the finally compiles and cannot hit a null.

Tests should cover several cases. Detection should be false with no files present and true when only a plain Program Files file exists. The Windows 9x minor-version-10 case should yield "98SE" for build 2222 and "98" for any other build.